In the material list panel script (material_drow), two local names make the code hard to follow. In Update_size, a local called size hides the RectTransform field this.size. In Update_element, a freshly created text line is called AA, which says nothing about what it is. Rename both locals to descriptive names so readers can tell the values apart. Behaviour must stay the same.

Update_size works out the panel height as sizey times texts.Count plus 10. It stores that in a float named size, then writes it into this.size.sizeDelta and uses it for this.size.anchoredPosition. A reader has to keep track of which "size" is the float and which is the RectTransform field. I'll call the float height, because it only ever drives the y of sizeDelta and the downward half-height shift. In Update_element, the object returned by Instantiate(text) is called AA. It gets parented, placed sizey*i below RectTransform2, and its Text is added to texts. I'll name it line.

I'm only renaming locals and not touching the field. The field this.size is probably wired in the inspector, so renaming it could break serialized references. The same tidy-up applies to other scripts, such as the follow target in UnitBehaviour and the groups list in imagsap. Nothing outside these methods refers to the locals, so no callers change. A check only needs to confirm that the panel height and the line positions stay the same, for example 100 for three lines of height 30.